The connection design reports are inconsistent about how they classify their sections. In the clip angle designer, the geometry sections are opened as a level-one header and the capacity sections as a level-two header. Other connector designers use different paragraph kinds for the same content, such as Comprobation, Calculation, Subsection, Subsubsection, Check and MemberInfo. Because of this, a report renderer cannot reliably tell geometry checks from capacity calculations. We want every connector designer, the clip angle one included, to tag its sections by what they contain, so geometry checks and design capacities render and group the same way everywhere.

Right now the clip angle designer opens each report section with m_designer.ReportBegin and passes an EParagraphType that describes heading depth. That is Header_1 for the geometry sections: ReportGeometryConnector, ReportGeometryConnectorBeamSide, ReportGeometryConnectorSupportSide, ReportGeometryBeamSide and ReportGeometrySupportSide. It is Header_2 for the capacity sections: ReportConnectorBeamSideCapacities, ReportConnectorSupportSideCapacities, ReportBeamSideCapacities and ReportSupportSideCapacities. ReportEnd is in a finally block, so each section always closes. That pairing has nothing to do with the paragraph type and stays as it is.

The real problem is that the paragraph type encodes layout rather than meaning, and each designer picked its own vocabulary. The claw angle designer uses Comprobation and Calculation, another angle designer uses Subsection and Subsubsection, and the splice plates designer uses Check and MemberInfo. A consumer of the report cannot ask "is this a geometry check or a capacity?" without knowing which designer produced it. So I want two semantic values: GeometryCheck for the dimension and edge-distance sections, and DesignCapacity for the strength sections. I'll apply them across all these designers at once.

I could map the existing header levels to meanings inside the report framework and leave the call sites alone. That doesn't hold up, because the same meaning arrives under four different enum names depending on the designer. Some of those names, like Check versus Calculation, are ambiguous on their own. Changing the call sites to state intent directly is clearer, and it puts the layout decision in the renderer where it belongs. Geometry sections map to GeometryCheck and capacity sections map to DesignCapacity. Nesting depth is no longer part of the call. If the renderer still wants the geometry block above the capacities, it can decide that from the type.

A few edge cases need care. ReportSupportSideCapacities returns early for JointType.BeamToTrussWeb before calling ReportBegin. That guard must stay, so truss-web supports still produce no support-side section. The titles, such as string.Format of AngleTitle with BeamSide or SupportSide, and the plain BeamSide and SupportSide text, are untouched. Only the classification changes. I also need to check that each section I retag really contains checks or capacities, so the mapping isn't just mechanical.

Beyond this file, the EParagraphType enum in the report framework needs the two new members. The renderer or formatter has to style them, probably matching the old header appearance so existing reports don't shift visually. In the splice plates designer the enum is referenced by its full ConnectionDesignFramework.Reports qualifier, so it needs no new using for that. The other connector designers (claw angle, the Subsection-based angle one, splice plates) get the same retagging. I should search for any remaining uses of Header_1, Header_2, Comprobation, Calculation, Subsection, Subsubsection, Check and MemberInfo. Some probably belong to other report sections and should stay. Others may belong to connectors I haven't touched yet.

For tests, I'd build a clip angle report and assert the following. Every geometry section is tagged GeometryCheck and every capacity section is tagged DesignCapacity, with their titles unchanged. A BeamToTrussWeb joint has no support-side capacity section. Sections still close when a capacity call throws. A similar assertion per connector designer would lock in that the same content always carries the same tag across designers.